Test comments across the suite open with "Job N:" labels, such as "Job 10:" or "Job 9:". These point at a numbering that a reader of the code has no way to look up, so the labels are noise and may mislead. Each comment should simply say what the test checks, starting directly with that behaviour.

In this file three test comments begin with a job number. The daily-gems and notices test says "Job 10:". The two-apps rewards test says "Job 9:". The tour test says "Job 11:". The rest of each comment already describes the behaviour pinned down: the slot order and swiped-away memory, the lock that makes the second reward wait for the first, and the tour stages advancing on the named button. The number adds nothing a reader can act on. I drop the prefix and capitalise the first word so each sentence still reads properly, leaving the remaining wording untouched.

The same prefix appears in the cloud, editor, social, core, home and profile test files, so I make the same edit there. This includes the odd "Job 1 (second half):" and "Job 3's postcard share", which become plain descriptions. Renumbering the jobs or moving them into test attributes would keep a reference nobody can resolve. Only comments change, so no test behaviour shifts, and the existing tests should pass as before.